When spoken text ending in a plain full stop is joined to the next part, the two sentences run together with no space, like "long.Gold". The screen reader then reads them badly. A bare full stop should get a separating space, the same as the other sentence endings.

EnsureSentenceBoundary groups a bare "." with the other endings it treats as already closed: the Loc.Keys space variants, "。", and the full-width ending. The comment says those keys are used as literal text, not looked up. The shared branch probably returns the text as is, which is fine for endings that already carry a space, and for CJK punctuation that needs none. A Latin full stop has no trailing space, though, so the next fragment is glued straight onto it. I'll give "." its own early check that appends a single space. Then the shared condition covers only endings that really are complete. I considered adding a new spaced full-stop key, but appending the space is simpler. It also keeps text already ending in ". " on the old path, since that ends with a space, not ".".

What to watch: a string like "..." also ends in "." and will now get a space, which seems right. The CJK and full-width endings stay unspaced. A test should pin down that "Foo." joined to a following part reads "Foo. Bar", and that "。" stays unspaced. The travelogue test still expects "The road was long.Gold won". I need to check whether that text passes through this helper or some other joining path, and update the expectation if it does.